The player's screen dump shows nothing when a panel, popup or page opens. A real scene starts some of these switched off, and a script can switch one back on, but the listing can't mark it as opened. Tests and players need to see when that happens.

Right now Make in Scenes finds a child by path and calls SetActive with the flag it is given, and nothing remembers which objects the scene built switched off. The screen listing walks the active objects and prints their texts, images and sounds. A panel that a script reactivates shows up only through its children, so there is no sign that the panel itself opened. I'll keep a public static HashSet of the GameObjects that Make switches off. The screen code can then flag any that are active again as "(open)". I record them at the one place where scenes switch things off, not by scanning the whole hierarchy afterwards. That way only the objects a real scene deliberately hides are counted, and not every object that happens to be inactive at some moment.

There is an edge case. The set is static, so it outlives a run. An engine reset probably needs to clear it, or whatever reset path rebuilds the scenes needs to. Otherwise stale objects from an earlier test pile up, which still needs a look. Program's Screen has to check the set, and FindObject and Screen become public so the new test base can use them. A test should check two things. First, a panel the scene switches off does not appear as open at the start. Second, once a script activates it, the screen lists it as "(open)".